Asking for a resource-update module for a game and bundle before any update check has run returns a new module on every call, and the manager does not keep it. Callers that ask twice get different modules, so state and flows started on the first one are lost. The same module should be reused per game and bundle, while the first successful check still installs its fresh, configured module.

GetOrCreateResUpdateModule looks the module up in _resUpdateModuleManager. If none is found, it returns the result of CreateResUpdateModule without registering it, so the next lookup misses again and builds yet another instance. I will store the new module with SetResUpdateModule right after creating it, so that later lookups for the same gameId and bundleName return that instance.

That has a knock-on effect in the check path. After a successful kRResInfo, the fresh module replaces the cache only when previousResUpdateModule is null, the state is 3, or it is the first predownload with predownload enabled. Once placeholders are registered, the null case would almost never occur. A module created early but never checked would then block the first real result from being installed. So the condition needs to treat "never checked" like "absent". I will use previousResUpdateModule?.GetGameServerConfig() == null as the signal, since a module with no server config has not completed a check. One side effect: a module whose earlier check left no config is also replaced. That seems acceptable, because the existing reset-before-swap logic still stops its flows. Modules that do hold a config keep the current rules.

Tests should pin down three things. Two GetOrCreate calls must return the same instance. A GetOrCreate followed by a successful check must leave the checked module in the cache. An already configured module must survive a later check that is not state 3 and not a first predownload.